In the Healthbar update code, the ratios that drive the bar widths sit in locals named `wide` and `anim`. These names hide what the values are: the proportion of the maximum that is filled, for the current bar and for the trailing animated bar. Please rename them so the width calculation reads clearly. Behaviour must stay exactly the same.

Right now the method computes `wide` as m_value over m_maxValue, falling back to 1.0 when the maximum is zero. It computes `anim` as the eased value over m_maxAnim, with the same fallback. Each ratio then feeds Mathf.Lerp between m_emptyWidth and m_fullWidth. That gives the current mask width, and, after subtracting the current width, the trailing mask width. The trouble is that `wide` sits right next to `wideSize`, a Vector2 of actual pixel sizes. It is easy to read `wide` as a width when it is really a 0–1 fraction. `fillRatio` and `animFillRatio` say what they hold and pair up clearly.

I'm keeping this to a rename of the two locals and their two uses. `wideSize` and `animSize` stay as they are. Those really are sizes, and touching them would spread into the anchoredPosition lines for no gain. The divide-by-zero guards and the Lerp arguments are unchanged, so the widths and offsets come out identical. Both locals are declared inside this method, so nothing elsewhere should break.